The node-type picker in the AI editor does not line up with the tutorial. Each way of opening it (action options, sub-AI options, enemy-bot options, filter options) checks its own separate unlock flags for the action, condition, connector and sub-AI toggles. So unlocking "condition nodes" in one place does not unlock it in the others. The picker also reports tutorial events under names that probably don't match the steps the tutorial waits for. I want one unlock per node type, honoured the same way in every context, and events named for what the player actually did.

Right now `AIEditorNodeSelector` has four entry points: `ShowActionOptions`, `ShowSubAIOptions`, `ShowEnemyBotOptions` and `ShowFilterOptions`. Each sets the interactability of `actionToggle`, `conditionToggle`, `connectorToggle` and `subAIToggle` from its own set of `LockedFeature` values, such as `ActionOptionsCondition`, `SubAIOptionsConnector`, `EnemyBotAction` and `FilterSubAI`. The unlock state of "can the player place a condition node" is therefore spread over up to four independent flags. A tutorial step that unlocks one of them leaves the picker looking locked whenever it is reached from another path. The tutorial events are similarly ad hoc: `AIEditorScreen_OpenActionList`, `AIEditorScreen_ShowConditionPanel`, `AIEditorScreen_ActionOptionsShow` and `AIEditorScreen_SubAIOptionsShow`.

My fix is to key every toggle on a single feature per node type: `ActionNodes`, `ConditionNodes`, `ConnectorNodes` and `SubAINodes`. Those values need to exist in `TutorialManager.LockedFeature`, so the enum gains them alongside the other feature names the editor and team-setup screens need. For events, the `Paused` selection reports `AIEditorScreen_ActionNodeSelected` and the `Finished` selection reports `AIEditorScreen_ConditionNodeSelected`. Both `ShowActionOptions` and `ShowSubAIOptions` report `AIEditorScreen_NodeTypeListPanelShow`, because from the tutorial's point of view they open the same list panel. I keep the existing call style at each site: `TriggerEvent` in one, `TriggerStartEvent` in the other, and the same boolean arguments.

I'm deliberately not rewriting which query method each line uses. Some toggles call `IsFeatureLocked`, others `IsFeatureUnlocked` or `IsFeatureAvailable`, and every caller treats a true result as "make interactable". Flipping `IsFeatureLocked` to mean locked would silently invert six of the picker's toggle checks. So `TutorialManager` gets `IsFeatureUnlocked` and `IsFeatureLocked` helpers that both return `IsFeatureAvailable`, with a comment noting how callers read the latter. Renaming every call to `IsFeatureAvailable` would be cleaner, but it would also touch other panels. I'd rather keep this focused on which features and events are used.

A few things stay as they are and deserve their own look. In `ShowSubAIOptions` the sub-AI toggle still checks `LockedFeature6`, not `SubAINodes`; whether that should follow suit still needs checking. In all four methods, the feature-based `SetInteractable` on `subAIToggle` is overwritten on the very next call by the entry-store count check, so the unlock flag there currently has no effect. The filter path uses `Count() > 1` where the others use `> 0`. I'm not changing these semantics here, but I want them noted rather than assumed correct.

The same consolidation runs through the neighbouring screens. `AIEditorPanel` moves to `AIEditorScreen_TargetTypeSelected`, `AIEditorScreen_ConditionSelected`, `AIEditorScreen_NodeEditorApplyButtonClick`, `AutoOpenSelectors` and `MistakeWarnings`. `AISelectPanel` collapses its various button events onto `TeamSetupScreen_AISelectButtonClick` and gates the add-AI button on `AIEditor`. The tutorial step data that listens for these events and unlocks these features probably needs checking too, so the new names are the ones it actually references. I can't assume that from the code alone.

A test should pin down three things. First, for a given unlock state of `ConditionNodes` (and likewise the action and connector features), the condition toggle's interactability comes out the same from all four `Show*Options` entry points, allowing for the existing per-method choice of query helper. Second, choosing the `Paused` type raises `AIEditorScreen_ActionNodeSelected` and choosing `Finished` raises `AIEditorScreen_ConditionNodeSelected`. Third, opening the picker via `ShowActionOptions` or `ShowSubAIOptions` raises `AIEditorScreen_NodeTypeListPanelShow`. It's also worth asserting that `IsFeatureLocked` and `IsFeatureUnlocked` agree with `IsFeatureAvailable`, so nobody later "fixes" one and inverts the UI.